The command script that drives the game in the host (and in the tests) has no way to close the player the way a user would. It also has no way to run the developer actions that the game's assets offer through their inspector context menus, for example resetting or granting things on a data asset. Scripted sessions and tests therefore can't check quit behaviour, such as saving on exit, or put assets into a known state through the game's own menu actions. Add script commands for both.

Today the Commands table maps words like guitext, guislider, scene and show to handlers, and the header comment documents each one. Nothing calls Application.Quit, and nothing reaches the [ContextMenu] methods that assets declare for the inspector. Those methods are often private, so level code can't easily call them either. Quitting should behave like the other input commands: call Application.Quit, then run one frame with Engine.Frame(). That lets anything that reacts to the quit (probably save-on-quit logic, which still needs a look) actually run before the script goes on.

For the menu command I take "ASSET|ITEM". The asset is loaded with Resources.Load<UnityEngine.Object>, because the data assets live under Resources, as the tests' "Achievements/..." paths suggest. I then find the method by its ContextMenu attribute's menuItem through reflection, rather than by method name. The label is what a developer sees in the inspector, and it keeps the script independent of private method names. The search has to cover Instance, Public and NonPublic methods, since context-menu methods are usually private, and I invoke it with no arguments. Using First means a missing item or a wrong path fails loudly, with an exception or a null dereference, which is fine for a test driver.

Edge cases: the line is split on '|' with no trimming, so spaces around the pipe would break it. Inherited private methods on base classes won't be found by GetMethods, which is acceptable for now. This needs System.Reflection imported and both commands added to the header comment. A test should run a known context-menu item on an asset and check its effect. Another test should quit and check the quit's effect.